The tutorial test no longer checks the Lazy enemy properly. It only asserts that Grunt, Lazy and Threequarter are all gone after waiting, and never shows that the ball can actually knock Lazy out of its field. Separately, each test class checks for engine errors by hand, only in some tests. The tutorial should prove that the ball kills a resting Lazy, and every scene test should fail on any recorded engine error.

Right now the tutorial army test waits ten seconds and asserts that none of Grunt, Lazy or Threequarter remain. That sweeps Lazy in with the others, so it never confirms the mechanic the tutorial teaches. The scene's killer field is also moving to a shared, wall-to-wall field in the middle. That field probably keeps Lazy alive after its dash, so after the wait I expect Grunt and Threequarter gone, ArmyStep still active, and Lazy still present. I wait until Lazy's Rigidbody2D velocity is zero, frame by frame. Then I put the Ball 1.5 units to its left with a velocity of 8 to the right. After 5.5 seconds Lazy must be inactive. Only then should the tutorial move on to SirenStep.

The trailing Assert.Empty(HostHooks.Errors) is easy to forget, and it only runs in tests that remember it. I derive TutorialTests from SceneTest, whose Dispose asserts the error list is empty, and drop the manual check. The other test classes get the same base. A catch: the drive loop has no frame cap, so if Lazy never settles it hangs instead of failing.